In the programming editor's Zone tab there is no way to open the list of zones grouped by terminal. The list should be reachable from the tab's quick context menu. Double-clicking a zone in that list should bring the editor back to that logical zone, so users can navigate from a physical terminal to its zone.

The Zone tab's context menu, mnuFastFormZone, currently holds only "Mostra in modalità GRIGLIA". FrmShowZone already builds a tree of zones under their terminals, and it takes an owner plus the eeprom image. Nothing in ctrlProgrammaEE opens it, so the form is unreachable from the editor. I want to add a second item, "Mostra zone per morsetto", to mnuFastFormZone. Its click handler opens FrmShowZone with this and this.eeprom, shown non-modally with the editor as owner. A double-click in the form can then call back into the editor (GotoZonaLogica) and select the zone in lstZoneLogiche. A modeless form seems better than a modal dialog, because the user can keep jumping between zones.

The designer code needs the item added to the menu's AddRange and its Click event wired up. The field is declared alongside the other members in the main code file. The test builds an image, sets a physical zone, and creates the editor with a null activeForm. It clicks the item, finds the open form through Application.OpenForms, and selects the node tagged with zone 4. It then invokes tree_DoubleClick and asserts that lstZoneLogiche's SelectedIndex becomes 4. The older test, which invoked InitTree directly with a null owner, is probably covered by this flow and can go.